When the player starts, it does not come back the way the user left it. The two volume ranges ("on" and "off") and the music folder have to be set again each time. They should be restored from the last session, with sensible defaults on first run. The playback and volume timers and the player's state-change notification should also be wired up once the window has loaded.

The window constructor only sets up window-position persistence under HKEY_CURRENT_USER\Software\ElviRix\Do I Got Da Beat\WindowState. Nothing reads the user's settings back at startup. I'll add a Loaded handler that starts timer_Playing at 0.25 s, gives timer_RampVol 0.1 s, hooks the ticks for timer_VolOnOff and timer_RampVol, and subscribes to m_MediaPlayer.PlayStateChange. It then reads "Volume On/Off Maximum/Minimum" and "Music Folder" from the parent registry key.

A small GetSetting helper uses Registry.GetValue and falls back to the default. That covers a missing key (null), a missing value (the default is returned), and a value that isn't a string (the as-cast gives null). The defaults are 20/10 and 5/2 seconds, and an empty folder. double.Parse can still throw on malformed text, so I accept that risk for now.

RangeSlider clamps LowerValue to at most UpperValue, and UpperValue to at least LowerValue. So I assign each upper value first, which means a stored lower value is checked against its stored upper value, not the default. The handler has to be hooked to Loaded in the window's XAML, and this file probably needs Microsoft.Win32. Where these values get written back, probably on closing, still needs a look. A test should pin down that stored ranges round-trip and that a missing key yields the defaults.